Taking a topic offline has to go through the same registration as the other database-linked types. The host's offline type should exist once, with its variations, context commands and handlers joined once. Its tooltip and properties should come from the topic's current properties when the type is first registered. Duplicate registrations or handlers would confuse the host and the add-in's list of types.

The offline type has its own private _customPropertiesDefinition_CanShowBasicOrAllProperties, which always reports true. The shared base now provides RegisterBusinessType. It looks the type up by uri, registers it only when the lookup finds nothing, and only then adds variations and context commands, wires the handlers and lists the type in Component.businessTypes. Because the base now subscribes CanShowBasicOrAllProperties itself, the offline handler has to become a protected override of the base member. Otherwise it no longer matches what the base hooks up.

I'll give the offline class a public CreateBusinessType(Topic), matching how the relation type registers. It passes UriBusinessTypeOffline, the topic's connection uri read through Utility.GetAttributeValue, and the offline image path under the application directory. Setting the offline tooltip and calling AddAttributes(topic) happens only when _isCreated is true. So a second offline topic reuses the existing type and does not add its properties again, which means the first topic's properties define the type. A test should confirm that two calls leave one entry in Component.businessTypes, that the properties match the first topic, and that the handler still reports true.